The remote-protocol test class currently checks more than the remote behaviour the suite is meant to pin down. Alongside short-packet handling, it covers full six-field TCP packet parsing, the UDP discover message and a round-trip of the paired-device list through save and load. The wanted outcome is a narrower remote test. It should confirm only that a short TCP packet yields ConnectReady with empty fields, and that an unnumbered UDP packet yields no message. Several other test files are being trimmed the same way, so the suite covers only intended behaviour.

Today the first remote test feeds a six-line TCP packet to Package.AnalysisMessage_TCP. It expects SinkLEDBarOff and checks that deviceID, RemoteLEDMode, RemoteLEDColor and SelectAllEnable hold the parsed fields. It then sends "2\nphone-2" and expects ConnectReady with an empty RemoteLEDMode. Finally it checks that AnalysisMessage_UDP maps "1\n" to BroadcastDiscover and "hello\n" to 0. A second test clears the static PairedList, saves it, reloads it, and checks CheckDevicePaired, pairedPinCode and the four-digit format of CreatePinCode.

I plan to keep only the short-packet and unnumbered-packet assertions, under a name that says so. I will drop the full-packet, discover and pairing assertions entirely rather than marking them skipped, because skipped tests would leave dead expectations in the file. Dictionary is probably used only by the pairing test, so the System.Collections.Generic import can go with it. I should confirm nothing else in the file needs it. Dropping the pairing test also means the suite no longer saves or reloads the shared static PairedList.

One subtlety: the empty-RemoteLEDMode assertion used to run right after a packet that set the mode to "3", so it proved the short packet clears earlier state. On its own it only shows the field is empty, possibly from whatever state an earlier test left. That is acceptable for a narrower test, but it does weaken the check. The matching trims in the driver, hex-string and board tests belong with this one.